The library install view in the Programming project no longer builds against the current framework. The message-box button styles and the install/update notification actions it uses have been renamed. A couple of its namespace imports point at things this file no longer needs. `Directory.Delete` calls on the unzip path are ambiguous now that our own IO namespace is imported. I want this file compiling again with the same behaviour: the same error, info and replace-confirmation dialogs, and the same install/update notifications sent to the rest of the IDE after a library is copied.

This class handles installing a library file. It decrypts the XML with `CryptionService.DecryptXml`, checks that the library is managed and that its language is supported, and then either copies it in fresh or asks before replacing an existing version. Each failure path shows a `MessageBoxService.Show` dialog. When the source was a zip, every failure path except the first not-managed check also cleans up the extracted folder with `Directory.Delete(unZipPath, true)`. After a successful copy it builds a comma-separated title. That title starts with a `SendMessageAction` value, followed by company, title and version.

The build breaks in three ways, and they all come from shared types moving underneath this file. The `ButtonType` members `CommonButton` and `MessageButton` are gone. The error dialogs should now use `Standard`, and the OK/Cancel replace prompt should use `OK`. The sibling view models in this module are moving to the same `ButtonType.OK` naming, which confirms the direction. `SendMessageAction.INSTALL` and `UPDATE` have been renamed to `NotifyLibraryEnable` and `NotifyLibraryUpdate`. Finally, `Directory` no longer binds cleanly. The file imports `PelreLin.DranoVel.IO` alongside `System.IO`, and it already aliases `File` to our IO type. The bare `Directory` is probably ambiguous for the same reason.

For `Directory`, I could fully qualify every `Directory.Delete` call. There are several of them, scattered across the early-return paths. A single alias inside the namespace is cleaner and matches the neighbouring folder-preview view model, which aliases `Directory = System.IO.Directory` in the same place. Every cleanup in this file is meant to remove a real folder on disk, so `System.IO` is the intended target. I also drop the `Delta` and `GraphicLangModel.Serialization` imports. Nothing in the file appears to use them, and they probably no longer resolve. I'll confirm that with a build rather than assume it.

I keep the rest of the logic exactly as it is, because the goal is behaviour parity. The message keys, the icons (`MessageBoxImage.Error` and `Exclamation`), the `MessageBoxButton` choices, the `bUsedZip` cleanup branches and the order of fields in the notification title all stay unchanged. The one subtle point is the replace prompt. It checks `result` after an OK/Cancel dialog, so the new `ButtonType.OK` must still give the same OK/Cancel handling. Otherwise confirming a replace would silently do nothing. The receivers of the notification title probably compare against the string form of the enum. If the rename changed that text, the listeners would need to use the same member names. I still need to check that the handlers parse `NotifyLibraryEnable` and `NotifyLibraryUpdate` consistently.

Other files need the same kind of sweep. Between them, the folder-preview view model, the POU tree node and the view manager touch renamed `ButtonType` members, `PouType` members and `SourceType` values. Any other caller of `CommonButton`, `MessageButton`, `INSTALL` or `UPDATE` will fail the same way. So I'll rebuild the whole solution, not just this project.

For tests, I want three checks on a fresh install. First, the decrypt-failure path shows the error dialog. Second, when `bUsedZip` is set, it deletes the unzip folder. Third, the install path emits a title starting with the install action, followed by company, title and version. On an already-installed library, I want the replace prompt to appear with OK and Cancel. Choosing OK should copy the library and emit the update action, and Cancel should leave the existing library untouched.